Boss fights break once no locked boss is fresh. When every locked boss has already been met in the current session, reaching the next boss stage hangs the game forever. When no boss is locked at all, the fight cannot start. Either way a player who has made good progress is stuck. The wanted behaviour is that a fight always starts: a repeat locked boss in the first case, and an already unlocked, non-secret boss in the second.

Today, when the claim-reward button is not interactable, BossFightManager keeps calling GetRandomBoss until it gets a boss that is not in usedBallDictionary. Once every locked boss is in that dictionary, the loop never ends. With no locked boss left, the comment in BossContainer says the random draw throws on the empty list. I prefer to relax the loop rather than clear usedBallDictionary: a used boss is skipped only while some locked boss is still unused. The unlocked-boss branch already handles the claim-reward case, so I let it also take over when nothing is locked. That check goes through BossContainer.GetAllLockedKnivesCount, whose name is unclear; I should confirm it counts locked bosses. The shop's unlock buttons probably need the same "nothing left locked" guard, since they draw from the same empty lists.

In these tests I unlock every boss except Jackfruit, reach it, lose by missing three throws, and restart. The second ReachBoss runs in a Task with a 60-second wait so that a hang fails the test instead of blocking the suite, and the test expects Jackfruit again. A second test unlocks every boss and asserts that the boss's type is not SECRET. That relies on GetAlreadyUnlockedBoss never returning a secret boss, which still needs a look.